The sensitivity and fault matrices the diagnostics produce do not come out right. The baseline (clean-engine) value of each measurement and the perturbed value it is compared against come from different entries of the measurement array. So the deltas, and everything computed from them, compare unrelated quantities. The baseline engine run also seems to be set up with the wrong number of off-design points. I want each baseline to come from the same measurement entry as its perturbed value, and the clean run to use the real off-design point count. Then a sensitivity entry equals the percent change in that measurement per percent of component change.

There are two separate readings of the measurement array. CalculateBaseline runs the engine model and then walks k from 0 to NumOfMeasurement. For each k it reads Measurement[NumOffDesgn + k]. For each row it keeps the last flag-tested value: VD if SN is positive, then a compressor speed, fuel, net thrust, SFC, shaft power, thermal efficiency, and finally PTurbinSpeed, RelHum and InjW. GetFCMatrix fills the perturbed column FAULT[k, NCOL] from Measurement[k], starting at index 0. Its comment already says both views must point at the same entries for the deltas to make sense. They don't. Unless NumOffDesgn is zero, baseline[k] and the perturbed value for row k come from different entries, so every relative deviation is wrong.

The second problem is at the call site. CalculateBaseline is called with NCodeRow in the slot its own parameter names NumOffDesgn. It passes that value to RunEngineModel both as the off-design count and as the offset into Measurement. So the offset is not even the off-design count. It is whatever NCodeRow holds, probably a row count from the code file that has nothing to do with ODSet. The value that belongs in that slot is NumOfPoints. That is probably the off-design point count returned alongside the ODSet, as GetODSet does through its ref argument.

One option is to move GetFCMatrix to NumOffDesgn + k so both readers agree on the offset. I don't want that. GetFCMatrix and the code that builds the measurement set both index from 0. In the other direction, a fill-from-first helper like the one a test would use puts the eight model measurements at index 0. Making CalculateBaseline read Measurement[k] brings the single odd reader in line with everything else. It also removes its dependence on NumOffDesgn as an offset, so the count passed to RunEngineModel only has to be right as a count. Both comments, in CalculateBaseline and in GetFCMatrix, get rewritten to say that both read from index 0.

Edge cases: the loop now only needs Measurement to hold NumOfMeasurement entries instead of NumOffDesgn + NumOfMeasurement, so shorter arrays are fine. The flag order stays exactly as it was, so a row with several flags set still keeps the last one tested, as GetFCMatrix does. The last three flags are still checked only in CalculateBaseline. A row chosen by one of them therefore has a baseline but no perturbed value written. That mismatch is outside this fix and still needs a look.

Other code needs checking too. Any other caller of CalculateBaseline should pass the off-design point count and not a row count, and should fill Measurement from 0. Related diagnostics code touches the same data: the CSV header writer, the data correction that matches only "PCN", and the smoothing. Those need their own fixes so an end-to-end check doesn't fail for reasons unrelated to this one.

The test should build a turbojet case and call the sensitivity-matrix routine. It should then run the model independently three times at the same burner outlet temperature: clean, compressor flow capacity up 1 %, and efficiency up 1 %. For each of the eight measurements, S[k, 0] should equal (fc − clean) / clean × 100 and S[k, 1] the same for efficiency, to about six decimals. It should also pin the count of measurements and health parameters, and the chart bounds as the extremes rounded outward to 0.1. With measurements placed at index 0, the old offset read would fail this.